When a transfer's number is changed in the transfer form, the matching Manifest rows keep the old transfer number and the new collection date is never applied to them. Renumbering a transfer should carry its Manifest records across to the new number along with the date.

SqlCmd2 updates Manifest, setting Col_Date from the picker's date and setting TrnNo to NewTrnNo. Its WHERE clause also filters on NewTrnNo, though, so it only matches rows that already carry the new number. The rows that belong to the transfer being renamed still have OldTrnNo, so they never match. They are left pointing at a number that no longer exists, and their date is not refreshed. The fix is to filter on OldTrnNo, which the surrounding code already has and uses for BayanatTransferView.Find.

I keep the existing string-building style with SqlText rather than switching this command to parameters, to stay consistent with the code around it. If the number is unchanged (old equals new), the statement still just refreshes the date, which is fine. I should check whether any rows already hold NewTrnNo, because they would end up mixed with the moved rows. A test should rename a transfer that has Manifest rows and assert that those rows now carry the new number and the chosen date.